On Mono, loading a reference shapefile that has a .dbf beside it and then removing it does not go cleanly, because the layer cannot be closed properly. The layer should load without its attribute table, be removed cleanly, and leave the map usable.

Inside the Try that opens the attribute table, the code creates the OleDbCommand (SQLComan) before the OleDbConnection (BaseCon). On Mono there is no OleDb to read the table, so creating the connection probably throws. When that happens, SQLComan is already set but there is no connection behind it. The catch lets the layer open without its table. Later, Close finds a command it cannot dispose, so removing the layer goes wrong.

The simplest fix is to create BaseCon first and SQLComan second. If the connection cannot be built, the command is never made, and Close sees no command. I could instead add guards in Close. However, reordering keeps a simple rule: a command exists only when a connection exists. The case with no Jet driver on Windows is probably different, since the connection object is built and the failure comes later. I still need to check that Close handles that path.

A test should load ref.shp with ref.dbf beside it and check that the layer count goes up by one. It should then remove the layer and check that the count drops back and the remove menu item is disabled. Finally, it should zoom in and check that the map width shrinks, so the map still works after the removal.